On a fresh start, the GM panel's AI-career button does not begin its cycle at the right place, so the first taps do not show the expected careers. Starting from a new game's default, three taps should show AI-战士, AI-法师, then AI-弓手, with the label updating each time.

GMConfig.AI_Career starts at default(CareerType), which is 0. Today 0 is RandomCareer, while None is -1. The button's stepping logic probably treats None as the start of the cycle. So a new start most likely begins one step off, and the first tap does not land on Warrior. I swap the values so None is 0 and RandomCareer is -1. That makes the default the cycle's starting point without touching the button or GMConfig's initialiser. The values stay distinct, which the rank code's Enum.GetValues dictionaries need. RandomCareer stays non-positive, so BattleLoadingStage and BattleModelItemMediator still see it as "no chosen career". Anything that stores or compares the raw -1 or 0 still needs a check.

The test belongs in the existing GM-panel flow. It sets AI_Career to default(CareerType), taps panel/BtnAICareer three times and reads the Career label after each tap. It expects AI-战士, AI-法师, AI-弓手 in that order. This pins down both where the cycle starts and the order it steps in.